When the selected data source name matches no entry in the publish model list, the action that switches the server mode form throws on the invalid index. In that case it should do nothing instead of crashing, so a missing or unmatched selection doesn't break the dashboard window.

The action looks up the index of the entry in Target.PublishViewModel.PublishModelList whose DataSourceName equals SelectedDatasource. It uses IndexOf on the result of FirstOrDefault. When nothing matches, FirstOrDefault gives null and IndexOf returns -1. The code then goes on to branch on ServerMode.SelectedIndex (0 is SQL Server, 1 is Hive, anything else is ODBC), and indexing the list with -1 throws. The existing comment even says so.

The simplest fix is to return early when the index is negative, before any form visibility is touched. That way nothing changes, which is what the comment will now say. I could instead fall back to a default entry. That would quietly edit the wrong model, so I'd rather leave the state as it is. The early return also sits inside the existing Target null check, so that guard stays. A test should set SelectedDatasource to a name not in the list and confirm that no exception is raised and no form visibility changes. It should also confirm that a matching name still shows the form for each ServerMode index.